Both the offline and online "current values" parameter reports set up their three columns (Parameter, Value, Unit) with hard-coded relative width weights instead of saying which parameter property each column shows. The report engine then has no explicit link between a column and the label, value or unit it should display. Each column should be tied to the property it presents, so the report shows the right data and the two reports keep matching layouts.

Today both report-building methods call currentValuesReport.AddColumn with a ushort weight. The calls use 4 for "Parameter", 14 for "Value" and 5 for "Unit", and the comment calls them relative column widths. Nothing in those calls says which property of each parameter fills the column. The loops that follow add every parameter that has a label, taken from OfflineDataset or OnlineDataset. Which column gets the label, the value or the unit is probably left to position or to some default, and that is what I want to make explicit.

AddColumn appears to have an overload that takes a property identifier. The PropertyIds type, with Label, Value and Unit, lives in SydaRio.DtmManager.Parameter.Types.Core, so I need that using directive. I'll pass PropertyIds.Label, PropertyIds.Value and PropertyIds.Unit in the same order with the same captions. Binding by property is better than keeping the widths and relying on order, because the mapping is declared and not implied. I'm giving up the 4/14/5 weighting in return. I still need to check whether the property overload sizes columns sensibly on its own. The captions still go through C(...) for localization and stay the same.

The offline and online methods must change together, because the online one says its layout matches the offline one. I'll reword the offline comment, since it would no longer describe widths. A test should build each report from a dataset with labelled parameters and check that each row shows the label, value and unit under the right headers. It should also check that parameters without a label are still left out.